The module menu jobs in the main window (system time, sample rate domain, factory settings, firmware update) are each run against the simulated modules by tests, but the network test job is not. Nobody can tell whether it still runs to its end on a module and its gateway. I want it covered like the other jobs: open it from the menu, pick a testable module, start the test, and confirm that the log shows the run out to the module and back.

The existing tests drive the main window through helpers like Click, Answering and Field. Answering feeds a DialogResult to a confirmation and lets a callback inspect each dialog as it appears. The network test differs from the other jobs because frmDialogFireWireTest stays open while a test runs. So the callback has to do the user's part itself. It waits for the module scan to fill advTreeModuleList, checks a module, presses btnStartTest, and closes the dialog once m_IsTestPerformed is set. I also add a one-minute deadline after which it closes anyway, so a stuck run fails the test rather than hanging it.

The tree lists gateways at the top level and the testable modules beneath them. I take the first enabled child node and check it with eTreeAction.Mouse, so the dialog's own check handlers react as they would to a click. Since the callback is called more than once, I only check and start when the node is not yet checked, which avoids starting twice. The button click goes through BeginInvoke so that Start runs after the check has been handled, not inside it.

The test pins down the result through rtbLogOutput's text: exactly two lines ending in "receiver", one for each direction of the run. The file's header comment should list the network test among the module menu jobs. The simulated modules and gateway probably need to answer the test's traffic before the run can finish, and that still needs a look.